This file in the PVcSettingsPackage imports several JALROTIX.CommonLibrary.Runtime sub-namespaces it no longer needs: CompilationProcessor, UIProperties and the FileTransferProtocol family. Those usings should be dropped so the file depends only on what it actually uses, and doesn't break when those namespaces move or change.

The file's using block pulls in JALROTIX.CommonLibrary.Runtime.CompilationProcessor, UIProperties, FileTransferProtocol, and its CCWCommProtocol and USBCommProtocol children, next to Runtime and SettingsManager. The rest of the project is moving references onto Runtime types directly, for example SystemInfo.PlatformSeriesEnum and AccessTypeEnum. These extra imports probably no longer resolve to anything this file uses. Stale imports like these can fail the build if the namespaces disappear, and they may cause ambiguous names. I'll keep System.Drawing, the PVcPrjOrgPackage and PVcBridgePackage interfaces, Runtime and SettingsManager, and remove the rest.

I still need to check that no type in the file body comes only from the dropped namespaces, such as a file-transfer or compile helper. A type that needs one would surface as a compile error. Sibling files add aliases like SystemInfo and LocaleManager to settle ambiguity. This file may need a similar alias if a name collides. The real test is that the package builds cleanly and the settings UI behaves unchanged.